The df test works out the expected card size on its own by running the PC's df on the phone's card folder and parsing its output. The shell-model tests about to be written need the same number. Getting it should be one shared step, not parsing copied into each test.

Right now DfGivesTheSizesOfThePhonesCard starts the PC's df with -kP on Phone.File("/mnt/sdcard"). It splits the second line of the output on whitespace and parses the second column as the total. That is why this test file needs System.Diagnostics and System.Text.RegularExpressions, and probably why it needs System as well. The new shell-model card tests need the same value, so copying this parsing into them would give the same fragile logic in two places.

I will move the logic into Phone.CardTotal, next to Phone.File, which it already depends on. The test then calls it, and the unused usings go. Phone then needs the Regex using. The behaviour stays the same: it still assumes the POSIX df layout, with data on the second line and the total in the second column. The test still compares that total with Dos.Df("/mnt/sdcard", "d").Total, so it pins the same expectation as before.